The anvil is meant to be a heavy, two-handed item, but today it acts like any one-handed object. When the player holds it and uses Swap, it can move to the back hand like a cup. Holding an anvil should take both hands. A swap should leave it in front with the second hand empty, so heavy items feel heavy and cannot be stashed while the player juggles something else.

Right now the item list builds the Anvil with PlainItem, which only passes name, weight and sound material through ItemPrefab. Nothing marks it as two-handed, so swap logic treats it as an ordinary one-handed item. The test expects `anvil.TwoHanded` to be true, and it expects that after "Swap" the player still holds it with `Stats.ItemInSecondHand` null. Two-handedness probably comes from the item's animation sheet. So I'll load the anvil's sheet, set its AnimationType to TwoHanded and IsTwoHanded to true, and assign it to item.AnimationSheet. I still need to check that PickupItem.TwoHanded really reads from the sheet and that the swap code respects it.

I'm wrapping this in a small TwoHanded helper rather than adding a flag parameter to PlainItem. That keeps the common call short and makes the decoration reusable for later heavy items. The sheet is fetched with Kit.Asset by item.name + "AnimationSheet". I need to confirm that this returns a usable, possibly fresh asset for "Anvil" even though the anvil has no clips of its own. It should not throw or end up shared with other items. The test should pin down four things: the flag, the anvil staying in hand after a swap with the engine run for a while, the empty second hand, and that no exceptions are thrown.